The close handler in the MagHubClient websocket wrapper stores the close status in a cryptic local named `cs` and passes it without a space after the comma. This makes the close path harder to read and review. It should use a descriptive name and consistent argument spacing, with no change in behaviour.

When the socket closes, the handler sets `_state` to Closed or Aborted depending on `e.WasClean`. It picks NormalClosure for a clean close and EndpointUnavailable otherwise, builds a `SocketSharpReceiveResult` wrapping a Close-type `WebSocketReceiveResult`, and posts it to `_recvBufferBlock`. All of that is correct. The only problem is readability: the status lives in a local called `cs`, and the constructor call has `cs,e.Reason` with no space.

I'll rename the local to `closeStatus` and fix the spacing. I'm keeping it as a separate local rather than inlining the ternary into the constructor, because that call already takes five arguments and a nested conditional would be harder to scan. The variable is local to this handler, so nothing else needs updating for the rename. Behaviour is unchanged, so existing tests covering the clean and unclean close results should still pass without modification.